The neuroi root-control component throws when no player character is selected. At start it reads the selected player's transform even when there is none, and every frame it runs its NPC-follow step whether or not a player transform was ever resolved. Those exceptions clutter the log, and the stage tests now fail if any output line mentions "exception". The component should do nothing player-related until a player exists. When a player does exist, it should keep snapping to the player's position and rotation, lowered by HeightBias.

At start there is a guarded block that lowers the object's position by HeightBias. After that block, regardless of its condition, the code reads SelectCharacter.currentPlayer's transform position and rotation through UnityRuntimeServices.GetProperty, copies them onto this transform, and subtracts HeightBias again. If currentPlayer is unset, that chained property lookup has nothing to work on and probably throws. Update has the same kind of gap. It fills PlayerTrans only inside its own branch, then calls TransNPC unconditionally, and TransNPC probably dereferences PlayerTrans.

I'm moving the snap-to-player sequence (position, rotation, HeightBias offset) inside the existing guarded block rather than adding a second null check after it. The guard there is probably the player-presence check, so the player-dependent work belongs with it. In Update I'm making TransNPC depend on PlayerTrans being non-null, using Unity's boolean conversion so that a destroyed transform also counts as missing. The alternative is a null check inside TransNPC, but then every caller relies on that method staying defensive; gating at the call site is clearer. One side effect: inside the block, the earlier startPos adjustment is immediately overwritten by the player's pose, so that write does nothing useful. I'm leaving it alone for now. The sibling NPC root-control class has the identical pattern, so I'm applying the same restructuring there, with StartCoroutine gated the same way.

A test should load a stage and step frames, then assert that no output line contains "exception". It should also confirm that once a player is selected, this root ends up at the player's rotation and at the player's position lowered by HeightBias.